Confirming an enchant does nothing after the screen fades. No gold is paid, the chosen materials stay in the inventory, and the target piece gains no exp or level. The forging scene then has no result to show. An enchant should pay for itself, use up its materials and give their exp to the target, with the right level and a cap at the grade's maximum.

Today `EndTweenScreen`, which the fade-out calls back, has an empty body, so the enchant flow stops there. Behind the fade it has to do four things. First, it snapshots the target's current exp, level and exp rate into the `m_EquipEnchantLastExp`, `m_EquipEnchantLastLev` and `m_EquipEncahntLastExpRate` fields, probably so the forging scene can show the gain. Second, it adds each material's expected exp to the target's exp, looked up by grade from `DDGameDataParser`. Third, it pays with `SubtractResources(m_Currency, m_iGold)`. Finally it hands off to `_EndEnchant`.

For the new level I query Item_Level for the lowest level of the target's grade whose `req_exp` is strictly greater than the new exp. When no row qualifies, the exp is past the table, and I fall back to `GetItemMaxLevel` for that grade. The exp itself is kept uncapped.

I don't mutate the target in place. Compose needs the same step too: delete the materials, keep their icons for the forge, and rebuild the target under its own key, list position, effect and wearer. So I add one shared `UpgradeEquip` to DDInventory and call it from both screens.

Tests should pin the following:
- the resulting level and exp
- the coins left
- the inventory order, with the new piece in the old one's slot
- that the knight still wears the rebuilt piece
- the forge labels
- the case where exp overshoots the table, stopping at the max level with the raw exp kept and the enchant screen closed